The terminal server misbehaves in several everyday situations. When a terminal disconnects, its thread does not end cleanly and the connection is not released. Fast typing that delivers several keys in one read is mistaken for a scale reading. A non-numeric operator code is not handled as the invalid-code case. A late scale reply during a menu choice advances the routine. The product-not-found path re-shows the wrong order description, and a send failure can fail again while reporting. Each case should be handled cleanly so terminals keep working reliably.

The per-terminal thread loops on clientStream.Read and passes whatever text arrives to ServerCompareRx. When the terminal closes its end, Read returns zero. Nothing checks for that, so the loop keeps spinning and feeds empty strings into the parser. I want a zero-byte read to leave the loop. I also want the read-failure path to break out instead of returning. That way both exits reach a single Microterminal.Close() and the client socket is released. In the send path, the catch builds its message from Microterminal.GetStream().ToString(). That call can throw when the connection is gone, and it says nothing useful anyway, so I'll report erro.Message instead.

The bigger problem is how input is classified. ServerCompareRx treats any chunk longer than one character as a scale reading: it strips STX and parses five characters as grams. But TCP does not keep key boundaries. Quick typing can arrive as "12" in one read, which then gets accumulated into dados and parsed as a weight, or it falls into the catch that resets the input. A scale reply starts with STX ('\x0002'), so that is the signal to use. Guessing from chunk length is not reliable. When a chunk has more than one character and does not start with STX, I'll iterate the saved copy sRx and call ServerCompareRx once per character. Each key then goes through the existing single-key path. This keeps the single-key logic unchanged and avoids a second key parser. I still need to confirm that sRx holds the same content as rx at that point. Splitting inside the read loop was another option, but that would require knowing about STX there, so keeping it in ServerCompareRx keeps the protocol knowledge in one place. A reply that has STX but is split across two reads is not handled by this; I'll leave that alone.

In the operator step, the comment says non-numeric input makes Convert throw and is reported as an invalid code. But the OperadorModel with Convert.ToInt32(dados) is built before the try. So that exception escapes to the outer handler instead of showing the invalid-code message. Moving the construction inside the try makes the code match the comment.

In the menu switch that ends with ServerCompareRotina(Rotina), any unmatched input, such as a scale reply arriving late, falls through and re-runs the routine as if a choice had been made. A default case that returns keeps the prompt waiting. In the product-not-found branch, the order description is re-sent from Comanda. It should come from OperacaoComanda.Comanda, which is probably the order actually being worked on. I'll check that the standalone Comanda field is not what is meant elsewhere.

Tests should cover these cases. A read of "12" should behave like '1' followed by '2'. An STX-led reading like "\x0200350" should still give 0.35. A non-numeric operator code should show the invalid-code message. An unexpected key in the menu should leave Rotina unchanged. A zero-byte read should end the thread and close the client.